When the configuration file starts with an XML declaration (`<?xml version="1.0" encoding="utf-8"?>`), as files saved by most editors and tools do, its settings are not read correctly. Saving new options into such a file then goes wrong too. The configuration should load and save the same way whether or not the declaration is present, because hand-edited or tool-generated files commonly include one.

The option accessors (GetValue, GetOptionValues and the two setters) treat `xmlDoc.ChildNodes[0]` as the root element, and they use `ChildNodes.Count == 0` to mean "no root yet." When a file has an XML declaration, the first child is the declaration node, not `<Root>`. Lookups then search the wrong node's children and return empty, and the setters try to add namespaces under the declaration. The fix is to use `DocumentElement`, both for finding the root and as the null check before the setters create `<Root>`. Simply skipping a fixed first child would break files without a declaration and files with comments, so I am not doing that. The log loader has the same `ChildNodes.Item(0)` pattern and needs the same fix.

The test I am adding writes a config file that has a declaration, then checks that it reads "old". It sets a single value and a list value, saves, restarts the session, and reads both values back. That covers reading, creating new nodes under the real root, and the round trip through Save.